The HTTP file transfer class is hard to read because its local names say little about what they hold. The field that records when a transfer started is called "timer", although it is a time of day and not a timer. The copy state object is just "o", the multipart request body is "list", the drive-prefixed filename is "_filename", and the speed calculation uses "timestop" and "ms". I want these named for what they mean, so the speed figures and the upload body are easy to follow. Behaviour, requests and events must stay exactly as they are.

The class keeps one private TimeSpan field, currently named timer. Each transfer entry point sets it to DateTime.Now.TimeOfDay just before starting the async call: the copy download, the multipart upload, and both DownloadFileAsync paths (the disk one and the port-80 one). The upload and download progress handlers then read the current time of day and subtract to get elapsed milliseconds. They divide bytes sent or received by that figure and scale by 1000 to report bytes per second. The field's own summary already calls it the time the current transfer started. The name timer suggests something that ticks or fires, and that misleads anyone reading the handlers. I will call it transferStartTime. In the two progress handlers, timestop becomes now and ms becomes elapsedMs, so the subtraction reads as "now minus start is elapsed".

The copy path builds a CopyObject with the destination IP, disk, folder and filename. It passes that object as the user state to DownloadDataAsync, and WebClient_DownloadDataCompleted casts it back from e.UserState. Both sides call it o. I will name it copyDetails on both sides, so the completion handler's call to WriteToDrive reads as forwarding the copy's destination details. The object stays declared as object at the call site, and the handler still uses an as-cast. Only the names change.

In the upload method, _filename holds either the bare filename or the lower-cased disk followed by ":/" and the filename, depending on whether disk is empty. The leading underscore looks like a field convention and hides the meaning. driveFileName says that this is the name as the drive sees it. The List<byte> built from the preamble, the part header, the file bytes and the postamble is the request body, so I will call it body. The comment about the order of the four parts also says "in the list", and I will reword it to "in the body" so it matches.

I am deliberately not restructuring anything. I could pull the elapsed-time and speed calculation into a shared helper, since both progress handlers repeat it, or swap the TimeSpan field for a Stopwatch. Either would change behaviour or structure in ways that need their own review. The existing comments already say that the time of day wraps at midnight and that a zero elapsed time produces infinity or NaN. I only update the comment's reference from ms to elapsedMs, so the note still names the right variable. Any change to how speed is measured belongs in a separate change, where it can be judged on its own.

All the renamed items are private fields or locals. I still want to check the rest of the file and the project for other uses of timer, for example in the upload-completed or file-completed handlers that aren't touched here, so the build doesn't break. The field is private, so nothing outside the class should reference it. UploadDataAsync still receives the same byte array and the same new object() user state.

Since behaviour must not change, the useful tests are the existing ones around the upload body and the progress events. One test should confirm that the multipart body bytes are identical, with the same order and the same "disk:/" prefix rule for empty and non-empty disk. Another should confirm that a copy still writes to the destination disk, folder and filename given. A third should confirm that progress events still report the same bytes-per-second figure for a given elapsed time.